The SM1TCP device wrappers refuse to write the serial number. Only the datalogger time, the trigger time and the start command can be written, and any other variable throws. Users need to set a device's serial number from the program, so the serial number should be writable the same way as those three.

Today WriteVar switches on var.Address.EnumID. For VAR_DL_TIME, VAR_DL_TRIGGERTIME and VAR_AVVIO it builds a TaskSM1TCP with TASK_ACTION.TW and queues it at TP_HIGH. Every other variable falls to Case Else, and as the doc comment says, it throws before any task is created. So a serial-number write never reaches the driver. The simplest fix is to add VAR_SERIAL_NUMBER to the existing case. That way the task machinery decides how the write is encoded, and I add no separate path. Whether the task layer can actually encode a serial-number write still needs a look.

The other SM1TCP device classes have the same guard, so each one needs the same addition to keep them consistent. I should also update the doc comment in this file. A test should open a device, write VAR_SERIAL_NUMBER through ExecuteVarWrite, confirm the task completes successfully, and read the value back. It should also confirm that a variable outside the list still throws.